In the battle scene, a giant monster sometimes swings at the hero and the hit does not land, even though its front check found the hero close enough to attack. The swing should hit anything inside that range. The coin setup also needs tidying.

For each monster row with a shot, the scene builds the shot prefab and gives its hit object a trigger BoxCollider2D at its default size. A giant's front check finds a target anywhere in a circle of radius 1. The default box is probably smaller than that circle, so a target near the edge of the range starts the attack but is never touched by the trigger. The box should span the whole circle, which is 2 by 2. I will apply this only when `giant` is set, so that other monsters' shots keep their current reach. I considered shrinking the front check to fit the box instead, but the swing is meant to cover the range it was chosen for. A test should place the hero near the edge of a giant's range and check that its hp drops.

In the same setup, the coin prefab gets a `coin` component alongside `coin_system` and its Animator. That looks redundant with `coin_system`, so I will drop it. I still need to check that nothing else looks up the `coin` component on this object. The battle scene is also being reworked around the d-pad, with its knobs, its attack button and the toggle callbacks. The hero test now runs both pad layouts, so this scene should build cleanly for both.